The form's event handler and a local variable still carry designer-default or cryptic names (listBox1_SelectedIndexChanged, dtsp), which makes the code hard to read next to controls that already have meaningful names. Rename them descriptively so intent is obvious, with no change in behavior.

The list box on this form is already called postulacionesListBox, but its SelectedIndexChanged handler still has the generic name listBox1_SelectedIndexChanged, probably left over from when the control was first dropped on the designer. The handler body is empty, so renaming it is purely cosmetic. The one risk is the wiring: the designer file subscribes to the event by method name, so I have to rename it there in the same step, or the build breaks. In btCrearPostulacion_Click, the DialogTexbox instance is held in dtsp, an abbreviation whose meaning is unclear. I'm renaming it to dialogo and updating its two uses, ShowDialog and Texto.

This belongs to a broader naming cleanup. Other files get the same treatment: single-letter or vague locals like o, c and key get descriptive names, and a redundant cast and a redundant ToString call are dropped. Nothing here changes logic. The empty-name validation and the message text stay exactly as they are. The check that matters is that the project compiles and the list box event stays connected; a quick manual run of the create-postulación dialog would confirm it.